When a 2D font or sprite draw call has nothing to render because the list is empty, it returns right away and leaves the depth buffer in that screen rectangle untouched. Stale depth from earlier frames can then hide or wrongly clip 3D content drawn over that area. An empty layer should still reset depth for its rectangle, the same way a non-empty draw does.

Three draw paths in IRes2DManager check `fontList.Count <= 0` or `list.Count <= 0` and return at once, under the comment "何も作成してない場合は処理しない" (if nothing has been created, do nothing). That skips everything after it, probably including the depth handling the normal path does for the `rect` area under the `reverse` setting. When a layer has no entries in some frame, its region keeps whatever depth was there before, so later rendering in that rect behaves differently from frames where the layer has content.

I'd rather not remove the early return and let the full path run on an empty list, since the matrix setup and drawing code below might not handle empty input well. Instead, inside each early return I call `setDepthReverse(reverse)` and then `clearDepth(rect.xMin, rect.yMin, rect.xMax, rect.yMax, 100f)` before returning. I still need to check that 100f and the call order match what the non-empty path uses. A test should pin down that an empty list still clears depth over exactly `rect`, with both `reverse` values.